The DXF reading code for the constrained-geometry association objects is hard to follow. Every field is read through reader methods with short names like qev, qew, qfa, qfb and qfc, and references are resolved through a graph method called hwm. Nothing in those names says what type is read, so checking whether a field is loaded as an int, a uint, a point or a vector means looking up each method. I want these calls to say what they read, with reading behaviour exactly as it is now, so that the format code can be reviewed and kept up.

Each nested ConstrainedGeometry node type reads its fields in an override of __nb50c70715eb4c08cb9cacfe3. It calls the base first, then pulls values from the DxfReader by group code. The calls have names that say nothing about their type. qev gives an int and qew a uint. qet gives a short, qes a byte and qer a bool. qfa gives a double, qfb a 3D point and qfc a 3D vector. qfl takes a handle and passes it to a callback such as SetGeomDependency. Owning rigid sets, constrained curves and rigid-set members are resolved by id through graph.hwm. To know what any line reads, you have to look up the method.

This is purely a readability problem, so the fix is a rename and nothing else. Each reader method gets a name that states its result type: ReadInt, ReadUInt, ReadShort, ReadByte, ReadBool, ReadDouble, ReadPoint3D and ReadVector3D. The handle one becomes ReadHandleWithAction, because it hands the value to a delegate instead of returning it. The graph lookup becomes GetRef. I considered adding readable wrappers alongside the old methods and moving callers over bit by bit. I'm not doing that, because it leaves two names for each operation and no reason to drop the old ones. The other association file already has the same reads that need converting, in its baseValue and firstValue/secondValue/flag code. So the DxfReader and Graph.NodeReader declarations have to change, along with every caller in the project, not just this file.

The risk is mapping a short name to the wrong long one. The int/uint pair matters most. rigidSetId and curveId are declared uint and must come from ReadUInt. pointIndex, count, the knot and control-point counts, and nurbsCurve.Degree come from ReadInt. A swap in most of those spots would probably fail to compile, which helps. The splineFlags line is different: it casts through ushort, so it would quietly accept either method. I want to check that one by hand. It must stay ReadInt, so the low-16-bit truncation described in its comment stays the same. The control-point reads must also keep the cast from ReadPoint3D's result to Vector4D.

I leave the group codes alone at every call site, including the places that reuse a code for consecutive fields, such as 10 for several points and vectors and 40 for the four values. This task only renames. Any question about a particular code belongs in its own change, where it can be reasoned about and tested separately. Read order also stays as it is, since these readers consume values in sequence. The identifiers that aren't part of this task keep their names: the method name itself, the writer overrides, and the reader.acxh argument passed to the graph.

The comments around these reads already explain behaviour. They cover ids being resolved through the graph so forward references work, 0 meaning no rigid set or curve, the matrix's 16 code-40 values in ForEachElement order, and each read building a fresh BSplineCurve4D. They stay valid as they are. With clearer method names they read better beside the code.

For tests, the build is the first check: nothing should still refer to the old names anywhere in the project. After that, I want a round trip for each node type. Write a drawing with lines, arcs, ellipses, implicit points, rigid sets with members and a NURBS curve, read it back, and compare the fields. The result should match what the code produced before the rename. That pins down the exact int/uint/short/byte choices, the spline flag truncation, and forward-referenced rigid-set members.